The legend command always fails, even when the user picks a drafting view. Its check on SelectView compares the result against the WinForms DialogResult, while SelectView returns the designer's own view-selection result. The command should fail only when the user cancels the dialog, and otherwise go on.

Right now the legend command builds a DraftingViewCreator in OnlyUse mode and returns Result.Failed when SelectView(50) equals DialogResult.None. SelectView returns TableTools.Designer.ViewSelectResult, which is the enum the cable-trench and ramp switch commands already test. So this check compares against the wrong type. It should test for VSR_Cancel, the same way those commands do, so that only a cancel counts as failure. I'll keep the existing comment, though the code goes on whenever the result is not VSR_Cancel, not only when a view was actually chosen. Other results, whatever they mean, go through.

Helpers are moving to NorvaDor.Geometry and TopologySearch.LoopSearch.Common, so I'm adding the same Geometry and Common aliases this file's neighbours use. That way any unqualified Geometry or Common names here still resolve. I still need to check the rest of this file for references that relied on the old TableTools.Utilities namespaces. A test should pin down two things: cancelling the dialog returns Failed, and choosing a view does not.